When I come back to the welcome screen after leaving it, a new design sometimes starts on its own, without my clicking "new design" again. Returning to the welcome screen should never start a design. A design should start only when the button is actually clicked while the screen is showing.

At the moment WelcomeScreen checks `newDesignBtn.wasClicked` in `Update` and calls `designsManager.NewDesign()` when it is set. `OnGUI` is where the button is drawn with `newDesignBtn.Draw()`. The flag is probably set during that draw, and it probably stays set after the click that leads away from the screen. The screen is then deactivated before `Update` reads the flag. When the screen comes back, the next `Update` finds the old click still there and starts a design.

My fix is to read the flag straight after `newDesignBtn.Draw()` in `OnGUI` and to drop the `Update` method. The flag is then handled in the same pass that set it, so it cannot outlive a deactivation. Clearing the flag in an activation hook would be the other option, but then I would have to depend on the order of lifecycle calls.

`OnGUI` runs several times per frame, once per event. So I need to check how `wasClicked` is reset, so that one click produces only one `NewDesign()`. Other screens that poll buttons in `Update` probably have the same hazard and are worth a look.

A test should click, deactivate the screen, reactivate it, and then assert that `NewDesign` is not called. It should also assert that a single click calls it exactly once.